The tournament and player-management button scripts, including Hard_Gal_Tourney_button, are hard to read. Almost every member access is wrapped in an explicit cast to UnityEngine.Component, even on `this`, on `this.transform`, and on fields that already expose GetComponent, renderer and gameObject. A single line can end up nested three or four parentheses deep just to fetch a Player. I want these scripts tidied so each statement reads plainly. Hover, exit and click textures, sounds, timing, the options-window decision and level loading must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Hard_Gal_Tourney_button handles the button's textures on mouse enter, exit and click. On click it plays MiscSFX(1), reads the current Player through playList's Player_List, swaps to the click texture and waits on Curr_Level.YieldTimer(0.1f). It then restores the normal texture and hands its own transform to the options window's Tourn_Opt_Win. After that it either opens that window or, if hardGTournProg is exactly 71, calls HardGalTourney directly. HardGalTourney resets laneTotal to 0, unpauses if timeScale is 0, clears bonus text, usable items and nuke cells, and sets gameMode to 6. It loads a lane scene chosen by progress range, for example Lane_center_Galactic when progress is above 84 and below 90, and then deactivates the parent object. None of that logic is the problem. The problem is that every access goes through ((UnityEngine.Component)x), so the reader has to peel off casts before seeing what is called.

These casts are upcasts to a base type. `this` is a MonoBehaviour, which is already a Component, so renderer and transform resolve to the same inherited members without the cast. gm, playList and optionsWin are probably Transform or GameObject-like references, and the currPlayer field on Player_List and transform.parent are Transforms. Each already exposes GetComponent and gameObject. For non-virtual member access, casting to a base class and then calling a member binds to the same member the uncast expression binds to. The one exception is a derived type that hides the member with `new`. I still need to check the declared types of gm, playList, optionsWin and Player_List.currPlayer to confirm they are Unity types and not project classes that shadow GetComponent or gameObject. If they are plain Unity types, removing the casts cannot change which method runs.

I am keeping the downcasts, such as (Curr_Level), (Player_List), (Player) and (Tourn_Opt_Win). They are not redundant, because GetComponent(Type) returns Component and the code then reads type-specific members. I could switch to generic GetComponent<T>(), or cache the Curr_Level lookup that repeats many times in HardGalTourney. Both would be nicer, but each is a change in form beyond cast removal. Caching in particular is a small behavioural shift if a component were ever swapped between calls. I want this pass to be purely mechanical, so reviewers can trust it line by line.

One ordering point matters and must survive. currPlayer in OnMouseDown is read before the yield, so the progress check after the 0.1 s wait uses the player who was current at click time. The comment says so, and the rewrite keeps that statement above the yield. The checks in HardGalTourney also have to stay textually identical. That covers the exact-71 test in OnMouseDown, the strict range bounds, the timeScale == 0 branch, and the final deactivation of transform.parent.gameObject.

The same pattern runs through sibling scripts: Hard_Tourney_button with its exact-66 check, Delete_Player_Button, Delete_Confirm_Button and probably others. I will apply the identical cleanup there so the button scripts stay consistent. In Delete_Confirm_Button, the Destroy call also carries a cast to Player and then to UnityEngine.Object. Destroy accepts the Component returned by GetComponent directly, so that cast chain can go too. The destroy-then-AddComponent-then-yield-null ordering stays as is.

Tests should pin down unchanged behaviour. Entering, exiting and clicking set the hover, normal and click textures in that order. A click with hardGTournProg of 71 skips the options window and calls HardGalTourney. Any other value calls TournColOff and activates the options window, and tournBtn ends up as this button's transform. HardGalTourney with progress 87 loads Lane_center_Galactic, with progress 90 loads neither scene covered by the bounds shown, and it always deactivates the parent. At minimum, the project has to compile cleanly with no new ambiguity errors.